The loop that builds editor rows from the DataTable columns sits inside a try block, but it is indented as if it were outside it. The body does not line up with the try/finally around it, so the nesting is hard to follow. It is easy to misread which closing brace ends the column loop and whether the Application.DoEvents call runs once per column or once overall. I want the block indented to match its real nesting so later edits to this method are less error-prone. Behaviour must stay exactly the same.

Right now, inside the SuspendLayout try block, the foreach over the DataSource's Columns starts at the same indentation as the try keyword. For each column it looks up the property on _type and reads its EditCategoryAttribute. When ShowProperty is set, it gets the category row. It builds an EditorRow with a fresh RepositoryItemTextEdit, except for IsDefaultValue when propertyEnabled is false. After the property check it calls Application.DoEvents, still inside the loop. Because the loop is under-indented, the braces close at odd columns. The DoEvents line and the loop's closing brace end up one level left of where they belong. At a glance it looks as if DoEvents sits after the loop.

The fix I want is only whitespace. I shift the whole foreach body one level right so it reads as a child of the try. DoEvents stays the last statement of each iteration, directly after the property check closes. The foreach then closes right before the try's closing brace. I am not changing the logic, even though some of it looks questionable. For example, category is used without a null check, and IsDefaultValue is compared with a non-short-circuit &. Any fix for those should be a separate change, so this one stays a pure formatting edit that is easy to review.

Since the brace structure is what I am clarifying, I need to count braces carefully. The goal is that DoEvents stays inside the loop and no block boundary moves. If I misplace one, it could silently change when DoEvents runs, or which statements the finally protects. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that the grid produces the same editor rows and categories as before, and that the UI still stays responsive while the columns load.